When the player moves to a lane next to one that has already been removed or not yet generated, clearing vehicles on the nearby lanes throws. The exception gets logged, and the lanes after it are not cleared. Missing lanes should just be skipped. Separately, a lone road between sidewalks should turn in a random direction every time, not only early in a run.

Right now `ClearVehicleTile` takes the tile from `map.GetTileAtIndex` and calls `IsVehicleTitle()` on it without checking it. For an index with no tile, `GetTileAtIndex` returns null, so the call throws a `NullReferenceException`. The caller puts the neighbour and current-lane calls in one try block. The first missing neighbour therefore aborts the rest, and the player's own lane may stay uncleared. I'd rather add a null guard in `ClearVehicleTile` than wrap each call separately. That keeps the "missing lane" rule in one place, and any other callers get it too. I also need to update the doc comment and the caller's comment to say missing lanes are skipped. In the test, the assertion that expected a throw becomes a plain call on index 0 after that tile is removed. The existing `GetLastTileIndex` and `CreateTile` checks after it stay the same.

For the lane generator, a lone road between sidewalks probably stops picking a random turn once enough tiles have come before it. I still need to look at what state causes that. The test should feed 60 alternating road and sidewalk inputs, skip the first three results, and require at least one `roadTop` turning left.